The codebase is full of redundant casts: `as` casts on Instantiate results that are already typed, and double conversions like (float)(double) or (Coord) on values that already have that type. They clutter the code and obscure intent. The goal is to remove them without changing behavior.

In this controller, two spots cast Instantiate results that need no cast. One copies the cloak trail's LineRenderer with `as LineRenderer`, and the other takes treePrefab and uses `as GameObject` before calling GetComponent<SpriteRenderer>. The generic Instantiate overload probably already returns the input's type, so both casts do nothing. With an `as` cast, a failed conversion would give null, but the source type already matches, so dropping the cast leaves the null behavior unchanged. For the tree case, I only need to confirm that treePrefab is declared as a GameObject. If it were a plain Object, the GetComponent call would stop compiling.

The same cleanup runs across other files. Those have (float)(double) on Angle, (Coord) on positions and centres that are already Coord, and (float)120 written as 120f. Some of them depend on the operator or conversion existing directly on the type, such as Angle to float and int to Angle, so the compiler is the real check. A test only needs to show that builds still pass and that the trail copies and spawned trees act as before.